The OCR language dialog should list the languages whose data files sit in the OCR data folder set in the settings. Today it does not read the OCR engine's data path from those settings, so the list may not match what is installed there. It should show those languages by friendly name, and the choice should be saved to settings and shown on the ribbon.

In frmOCRRLangSelector_Load, both combo boxes are filled from a new LorlevoOCR's GetInstalledLanguages, with the friendly name as key and the LorlevoLanguage as value. Nothing in that handler sets LorlevoOCR.DataPath from the settings before the lookup. So the list depends on whatever path the engine was last given, which is probably not mSettings.OCRDataPath. The fix is to assign LorlevoOCR.DataPath = mSettings.OCRDataPath just before building the OCR object. This keeps the dialog tied to the folder the user configured. It is simpler than passing the path through the constructor or scanning the folder in the form myself. Since DataPath looks static, setting it here also changes it for later OCR use, and that still needs a look.

The test should point OCRDataPath at a fresh folder holding only eng.traineddata and deu.traineddata, with a trailing slash as settings usually carry. It opens the dialog through ribOCRLanguage_Click and reads the friendly names from cbLanguage2. It then ticks cbUseSecond, picks German and confirms with btnOk_Click. It should pin the listed order as German then English. It should also check that the first language stays English, that the second is German once settings are reloaded from disk, and that rblblOCRLanguages5 reads "English, German".